The sequence value-pair pages describe the same kinds of parameters in different ways. Pag_Wertepaar4 already declares its values with no address attribute and type names like MultiEnum and UnSigned. Pag_Wertepaar7 and Pag_Wertepaar8 use absolute addresses and Unsigned, Signed or Float. The communication objects also use older type names such as Binary, Byte and TwoBytesFloat. Every page and object should use one consistent parameter-type and object-type vocabulary, so that identical parameters produce identical database entries whichever sequence they belong to. The per-page index enums that have to be kept in step by hand should also go away.

Right now each Par_WertSequenz7_* class calls Initialize with AddressAttribute.AbsoluteAddress and a numeric-style ParameterType. The percent and scene-number values use Unsigned. The 0–255 value, the 2-byte unsigned value and Par_DauerSequenz7 use Signed. The 2-byte float uses Float. Pag_Wertepaar8 follows the same pattern. Pag_Wertepaar4 instead uses AddressAttribute.None with MultiEnum for the percent value and UnSigned for the 0–255 value. So the same logical parameter is declared three different ways depending on the page. Some choices also look wrong on their face: Par_WertSequenz7_2ByteUnsigned is typed Signed.

I want one mapping applied everywhere. Values picked from a fixed list (percent, scene number, the 1-bit value) become ENUM. Free numeric constants (0–255, 2-byte unsigned, duration) become V_CONST. The float value becomes DPT. The page container's own parameter, currently ApplicationInstance with AMP, becomes None with V_PAGE. The address attribute becomes None throughout, which is already what Pag_Wertepaar4 uses. I keep every other argument exactly as it is: the first number (54, 55, 56, 59, 43), the size, the maximum (255, 63, 65535), the defaults including 0.0 for the float and 10 for the duration, and the Create() variables. Only the classification changes, not the stored ranges.

The communication objects get the same treatment. The Type getter switches on Par_Objekttyp codes 0 to 6, and those branches move to U8, F16, S16, U16, F32, S32 and U32. The binary object becomes Bit, and the default object type and the fallback become U8. One consequence is worth noting. Code 0 and the fallback previously returned differently named types, OneByteUnsigned and Byte, and now both return U8. The comments already say a null value lands on code 0 and out-of-range codes land on the fallback. After the change those two paths are indistinguishable by type, which I think is intended for a byte-wide default, but the test should show it plainly.

I could have kept the old enum names and only normalized the address attribute. That would leave the MultiEnum/Unsigned/ENUM split in place, though, and the whole point is that consumers of the product database should see one vocabulary. Probably the old names no longer exist once the framework's enums are updated, so this rename likely has to cover every page in one pass. The other Wertepaar pages and any remaining objects still need a look.

The ParameterIndex enums on Pag_Wertepaar7 and Pag_Wertepaar4 encode ordinals that must match the selector values tested in each Exists property. Pag_Wertepaar7's own comment warns that moving an entry on one side silently breaks the pairing. I plan to drop them. Before that I need to search the project for any use of Pag_Wertepaar7.ParameterIndex or Pag_Wertepaar4.ParameterIndex, and the equivalents on other pages. Any caller relying on them has to use the selector values directly.

A test should check, for each sequence page, that the value parameters report ENUM, V_CONST or DPT as mapped above, with AddressAttribute.None, and that their maxima and defaults are unchanged: 63 for the scene number, 65535 for the 2-byte values, and 10 for the duration. For the object, it should feed Par_Objekttyp codes 0 through 6, an out-of-range code, a null value and an absent parameter, and assert U8, F16, S16, U16, F32, S32, U32, then U8 for the remaining three cases.